The database test classes label themselves by internal job numbers: summaries like "Jobs 48-51 … and 52", test methods such as J48_2015BillIsSavedWithPayableAndReceivableTotals or J52_CostInBillGetsOneNewCBNumberOnAllItsRows, and section comments like "Job 7". Those numbers mean nothing to anyone reading the tests or a test report. The names and summaries should say what each test covers in plain terms instead. Test behaviour should stay exactly as it is. This matters because test names are the first thing a reader sees when a run fails.

Today the cost test class opens with a summary that names "Jobs 48-51" for the operation-cost tables and "52" for the cost in-bill with a CB number. Its facts carry J48_ through J52_ prefixes: the 2015 bill, current tables, collected bills, HK and other bills, and the two in-bill tests. The other test classes follow the same pattern in their summaries, for example system configuration, port waybills, customers, shared helpers, CIQ declarations and warehouse. The CIQ goods class also has "Job N" section dividers. The numbers point to a work breakdown that the code does not explain, so they only add noise.

I want to remove the numbering everywhere and let each name describe behaviour. In the cost class the J48 fact becomes BillOnThe2015TablesIsSavedWithPayableAndReceivableTotals. A bare "2015BillIs…" name would not be a valid C# identifier, so the prefix cannot simply be dropped there. The other facts lose their prefix and keep the rest of their name. The two J52 tests become CostInBillGetsOneNewCBNumberOnAllItsRows and FailingInBillSaveLeavesNoOrderOrExpense. I considered keeping the numbers in a trait or comment, but nothing seems to consume them, so removing them is simpler.

I will leave the test data keys as they are, such as "J48-1", "J50-2", "J51-HK" and "J52A". They are row identifiers in the database, and asserts and cleanup probably depend on them. Renaming them would change test data for no gain and could collide with existing rows. Method bodies, attributes and the [Collection("Database")] grouping also stay the same, so only names and comments change.

Beyond this file, every other test class summary and the "Job N" dividers get the same treatment. I should search the project for anything that refers to the old method names, such as filters in scripts or CI settings, because those would quietly stop matching. The full suite should pass with the same number of tests as before. That confirms the renames changed no behaviour and that no fact was lost.